The Slayer character's stats are meant to fall back to what it inherits from Mercenary whenever the balance config gives no value. For armor per level, move speed per level and max shield, though, a missing config entry forces the value to zero and wipes out whatever the body already had. Missing entries for these three should keep the body's existing values, so the character's defaults aren't quietly changed.

Right now each stat on `body` is assigned from `Balance.Number` or `Balance.Count` with a hard-coded fallback. For most of the stats that fallback is a real number that makes sense. For `levelArmor`, `levelMoveSpeed` and `baseMaxShield` it is `0f`. All three sit under the "stats_inherited_from_mercenary" keys, so the idea is that they match the inherited body, but a literal zero can drift from whatever the body prefab actually carries. The simplest fix is to pass the field's current value as the default, for example `body.levelArmor` as the fallback for `body.levelArmor`. A missing or unset key then leaves the inherited value alone, and a configured one still overrides it. I could hard-code Mercenary's numbers instead, but that copies data that already lives on the body and would go stale if the source changes.

This only works if `body` already holds the inherited values when this code runs. That depends on how the body was cloned, so I still need to check it. I should also check whether the balance config file or generated defaults list these keys with a literal zero, because a written zero would still override. A test should load with the keys missing and assert that the three fields equal the source body's values, then set explicit values and assert that those values apply.